The class filters in another player's hero list (attack, defense, support, all-round, material) compare each hero's table HeroType against HeroTypeEnum members. Other screens use other enums for the same values, so the codes are not defined in one agreed place. The filters should use one shared definition of the hero class values, so every screen agrees on what each class means.

Right now the sort method in SomeoneHeroInfo narrows heroSortList with FindAll, comparing val.tableData.HeroType to HeroTypeEnum.kATK, kDEF, kSUP, kALL and kNONE. kAll and kFormation match no branch, so they keep the full list, and that stays as is. The trouble is that HeroType is a plain int read from the table. Other screens compare the same field against different enums: SomeoneHeroInfoUI uses HeroTypeEnum.kType_A/B/C, and CommonInfoUI uses InGameInfoDefine.CharacterType. From these lines I can't tell that all of these agree on the numbers. HeroEnum also seems to be in flux, since OptionTypeEnum's none value is being renamed kNONE_OPTION.

I'll add a single HeroSlot.HeroType enum documented as the values of HeroTableData.HeroType: AttackType = 0, then DefenseType, SupportType, AlmightyType, MaterialType. I'll point every comparison at it with an explicit (int) cast, because the field is an int. I'm choosing a small dedicated type over reusing HeroTypeEnum because that enum mixes naming schemes. I need to make sure the material filter really means table value 4, and that the old kNONE wasn't a different number. The same switch goes into SomeoneHeroInfoUI and CommonInfoUI. A test should build heroes with each table type, run each sort type, and check that each filter keeps only its class. It should also check that kAll and kFormation return everything.